The TypeScript, JavaScript and Ruby generators for the Individual profile put each field value inside single quotes exactly as it is stored, with no escaping. A name like O'Brien, a value containing a backslash, or one with a line break gives output that does not parse or that means something other than the stored text. The generated source should always be valid and should hold each value exactly, whatever characters it contains, following each language's own rules for single-quoted strings. The doc comments that still say values are written verbatim need to match.

Right now GenerateTypescript, GenerateJavascript and GenerateRuby each build output in a plain StringBuilder, and every field value goes straight into a format string that wraps it in single quotes. Nothing is escaped. An apostrophe ends the literal early. A backslash starts an escape sequence the user never typed. In TypeScript and JavaScript a raw line break inside a single-quoted string is a syntax error. The property comments also promise that any string is stored and written verbatim, so users are told to expect exactly this.

I don't want to edit every value line in three long generators, so I'll leave the call sites alone and change what they write into. A small private builder class with the same AppendLine and AppendFormat calls escapes the value in AppendFormat and passes AppendLine through untouched, since those lines are fixed code text. This only works if every AppendFormat in the generators takes one format string and one string value. It probably does, and the compiler will reject any call that doesn't fit, but I'll still read through them. The rules differ by language, so the builder takes a flag. In a Ruby single-quoted string only the backslash and the quote need escaping, and a literal newline is allowed. TypeScript and JavaScript also need \r and \n escaped, plus U+2028 and U+2029, which older JavaScript treats as line terminators inside string literals.

Order matters: backslashes have to be doubled before quotes become \' or the new escapes get doubled again. Null values are turned into an empty string first so Replace doesn't throw, which keeps the old StringBuilder result of empty quotes. I'll reword the property comment and the TypeScript generator comment so they describe quoted, escaped output instead of verbatim output.

Tests should generate all three languages with a value containing an apostrophe, a backslash, CR and LF, and U+2028. They should check that TypeScript and JavaScript get the escaped forms, that Ruby escapes only the backslash and quote and keeps the newline literal, that a plain value comes out unchanged, and that null gives ''.